Many test classes each carry their own private copy of the same helper that turns a callback-style device request into an awaitable task with a 10-second timeout. The copies drift and clutter the tests. I want one shared helper that every test uses.

Each of these test classes defines a private static Call<T> helper. It creates a TaskCompletionSource with RunContinuationsAsynchronously, passes the request a callback that calls TrySetResult, and returns the task wrapped in WaitAsync with a ten-second timeout. The copies come in two shapes. Most take an Action<Action<ResultData<T>>>, but the relay and traffic-data tests take a plain Action<Action<T>>. One copy names its parameter command instead of request. I plan to put a single set of overloads on a static StandinDevice type in Program.Tests.Device and bring it in with using static. That way every call site such as Call<VolumeValue>(PlayControlService.Instance.GetVolume) compiles unchanged.

The shared type probably has to keep both shapes as overloads. Explicit type arguments like Call<VolumeValue> need the method group to match the ResultData variant, while the byte-level tests need the raw one. I should confirm that overload resolution never turns ambiguous, and that no leftover private Call in another test file silently shadows the shared one. The existing tests should pass unchanged, still with the same ten-second timeout and asynchronous continuations.